In the social message UI, the BeAddFriend note branch deserializes its payload into a loosely typed IExtensible, casts it twice and leaves a stray blank line. The cleanup is wanted for readability, with behaviour unchanged, so the branch reads like a single typed deserialization.

Right now, for NoteType_BeAddFriend, the code calls m_MySerializer.Deserialize on a MemoryStream over info.data and casts the result with "as BeAddFriendNoteProto". It then stores that in an IExtensible variable and casts it again to BeAddFriendNoteProto. The second cast adds nothing: the value already has the target type or is null, so instance and proto always hold the same thing. I'll fold the two steps into one typed assignment to proto and drop the intermediate variable and the blank line.

Behaviour should stay the same. If deserialization returns something else, proto is still null and proto.name still throws, exactly as before. Adding a null guard would be a real behaviour change, so I'm leaving it out of this cleanup. The other note types probably follow a similar pattern and are worth a look for consistency. A test should check that a serialized BeAddFriendNoteProto still fills in name, desc and instID correctly.